The contact normaliser's naming is misleading. The static table is called an ISO code mapping, but it actually maps lower-cased country display names to telephone calling codes. The helper that reads it is named as if it returns a locale, yet it returns a calling code as a string, or the desktop code as a fallback. Anyone reading or changing the phone-number matching has to work out what these names really mean. The names and the doc comment should describe what the data and the lookup actually hold and return. Behaviour must stay exactly the same.

The static constructor of ContactNormaliser walks every specific culture and rebuilds a region for each one. It keys a Hashtable by the region's lower-cased display name. For each key it stores the short returned by IsoUtilities.IsoToCallingCode, and skips regions that come back as -1. Only the first culture seen for a display name is kept. So the table holds calling codes, not ISO codes, even though the field is named cultureIsoCodes and the constructor summary says "Create ISO code mapping." GetLocale has the same problem. It starts from IsoUtilities.DesktopCountryCode and, when the country is non-empty and the lower-cased name is in the table, returns the stored code's ToString(). Its result goes straight into new CountryRule(...), so what it produces is a country calling code, not a locale.

This is purely a naming fix. I'm renaming the field to countryCallingCodes and the method to GetCountryCode, and rewording the constructor summary to talk about a country calling code mapping. The inline comment already says values are calling codes, so it stays as it is. I considered going further, for example switching the Hashtable to a typed Dictionary<string, short> or caching countryName.ToLower(). I'm not doing that here, because it would mix a behavioural edit into what should be a reviewable rename. The method name GetCountryCode also fits CountryRule, which receives its result at its only call site in the lines I'm touching.

Every reference has to move together: the ContainsKey and Add calls in the constructor, both the ContainsKey check and the indexer in the lookup, and the call site that builds the CountryRule. Both members are private static, so nothing outside the class should depend on them. Still, it's worth a quick project-wide search for the old names in case reflection or a string reference in a test uses them. Logic, comparisons and the -1 exclusion don't change.

Tests for this should just pin down behaviour that already exists. A known country name in mixed case should produce its calling code. An empty, null or unrecognised name should fall back to IsoUtilities.DesktopCountryCode. If existing tests reach the private lookup through reflection by name, they will need the new name.